The code that builds the "LantarioNormalAlt(" text holds its four parsed arguments in locals called d, d2, d3 and d4. The error messages and comments call the same values Value1, Prob1, Value2 and Prob2, so a reader has to map positions to meanings by hand, and it is easy to format the wrong value. Please name each local after the parameter it holds, in step with the similar text builders for NCChiSq, NegBin and NCF. The produced text, the delimiters and the error messages must not change at all.

Right now the LantarioNormalAlt builder reads parameters[0] through parameters[3] one by one with coerce_to_double into d, d2, d3 and d4. It returns an error that names the parameter if parsing fails, formats the value with dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION, and appends it to result. A list_delimiter follows the first three values but not Prob2. The logic is fine. The problem is that the names say nothing, while the error strings already use the real parameter names. The builders for NCChiSq, NegBin and NCF have the same d, d2 pattern, and I am giving their locals parameter names at the same time. This one should match them.

I am renaming each local to the name its error message uses: Value1, Prob1, Value2 and Prob2. Those names are already the vocabulary in this method's strings and comments, so the code then reads the same as its messages. I am not folding the four near-identical blocks into a loop or helper, even though the repetition invites it. Each block has its own error text and its own rule for whether a delimiter follows. A loop would need a name table and a special case for the last value, and it would make this function look different from its siblings. A pure rename keeps the change easy to review.

Nothing about behaviour should move. Each rename has to cover both the coerce_to_double ref argument and the dbl_to_str_no_lastzeros argument in the same block, or a value could end up in the wrong slot. I also need to check that no later code in the method, such as the part that handles optional settings past four arguments, still refers to d through d4. A test should pin the exact output for four known values, including where each delimiter goes. It should also check that each bad argument still gets its own error string.